The test helper that reports which icons sit in the three visible rows of each reel gives each slot's logical icon name. It ignores what the sprite is actually showing, such as a lit animation frame. Tests need to check what the player really sees, so the helper should report the sprite currently rendered in each row.

Right now Rows takes the three visible rows of each reel, top row first. For each row it finds the slot in reel.slotOrder whose sprite transform is closest in y to the row's position, which is slotOrder[0].size.y times (1 - row). It then looks up slots.iconInfo[slot.ID].Name. That gives the icon the slot is logically assigned, not what is drawn. When an animated icon cycles through its spriteAnimation frames, or the renderer is swapped for any other reason, the helper still reports the base name. So a test cannot observe the animation or a wrong sprite.

I keep the row selection as it is and instead read the name of the sprite from the slot sprite's SpriteRenderer. In the scene setup the animated frame is built as a Sprite named with a "Lit" suffix, so a test can tell the lit frame from the base one by name. Tests should pin down that an animated icon shows as the lit frame at the right moment. They should also check that a non-animated row still reads the plain icon name. I'll update the comment on Rows to say it reports what the sprites show now.